The summary grid on the DSJ03 report form has wrong or missing data. Its day columns are not labelled with the weekdays of the chosen period. Its subtotal rows (MINUTOS, IMPORTE, % EFIC) leave the per-day values blank, though the Excel sheet gets them. Users need the on-screen summary to match the exported report.

Today the loop over i from 2 while i < 9 relabels only dgvReporte. It works out each date as dtpFechaI plus i-2 days, takes its weekday with Weekday(..., 2) and sets column i+4's header from sDia. dgvReporteResumen keeps whatever headers it already has. So its columns 6 to 12 do not follow the chosen start date, and users misread which day a figure belongs to. The fix is to set the same header text on dgvReporteResumen in the same loop. That keeps both grids in step from one computation. It also assumes the summary grid has at least 13 columns laid out like dgvReporte, which I should confirm.

The per-day values also need filling. sumaFac_x_Dia computes sCol slots 7 onward only into the Excel sheet. Its callers will pass the subtotal's grid row, so each slot can also land in cell iPosIniFact - 1, with slot 7 going to column 6. A test should check that header and value line up for a start date on a Sunday.